The decomplectation document window carries a pile of using directives for namespaces it no longer references. These include language services, caching extensions, filter and grid models, data providers, PO definitions and reports. The same clutter appears across other document windows. The class is also not declared partial, which blocks splitting it across files. The goal is a tidy header and a class that can take companion partial definitions, with no change in behaviour.

MTDecomplectationWindow is a sealed-off single declaration. It derives from TradeDocumentWindow<MTDecomplectation> and is tagged with DocumentWindow((short)12). Its header imports several namespaces that the body probably no longer uses: QuataVik.SME.Core.UI.Services.Language, QuataVik.SME.Trade.Common.Caching.Extensions, Models.Filters, Models.Grids, Trade.UI.DataProviders, Trade.UI.PODefinitions and Trade.UI.Reports. This is part of a wider sweep of unused usings across the document windows.

I'll drop those directives and make the class partial, so companion pieces such as a generated or XAML-backed half can be declared elsewhere. I'm not restructuring the class body. The attribute, the base class and the namespace all stay as they are.

The risk in pruning usings is extension methods and attribute types resolved only through a namespace import. If caching extensions or language helpers are called as extension methods anywhere in the body, the build will tell me. Making the class partial only matters if another declaration with the same name exists. Every declaration then has to agree on the base type and the accessibility, and that still needs a check in the project.

The check is mainly a clean compile, plus confirming that the window still opens for document type 12. That confirms the DocumentWindow registration was untouched.